In the ALWG editor's repeat-count editing code, the loop variables that hold column indices are named `row`. This misleads anyone reading or maintaining the code. I want the names changed to match what the values are, with no change in behavior.

The code that edits repeat counts collects indices from `clickedColumns` into a `columns` array and records the matching entries of `repeatCounts` in `oldValues`. A `RepeatCountProxy` is built from these. If the edit is not accepted, a second loop walks `columns` and writes each old value back into `repeatCounts`. In both loops the local that holds the index is called `row`, but it is always a column index. It comes from `clickedColumns` or `columns` and indexes the per-column `repeatCounts`. The name suggests row-based indexing that does not exist, and a maintainer could reasonably think rows and columns are being mixed.

I'm renaming `row` to `column` in both loops. The expressions and the index values stay exactly the same, so runtime behavior does not change. The name `column` is local to each loop body, so there is no shadowing problem. No test is needed, since the restore path writes the same old values back as before.